AR spaces can currently be aligned only by scanning an anchor map. We also want to place the master position from a QR code or a manual choice, and to load the QuickAR environment from the version response in place of a space's own environment. Until other parts of the app can drive this flow from outside the class, QR-based and quick AR setups are not possible.

Today the class only reaches the "master position stabilized" step internally. OnMasterPositionStabilized is private and logs, sends an analytics event, and handles the environment renderers. Alignment happens only through the anchor-map path that sets SpaceAlignmentPose and calls AlignToSpaceAlignmentPose. A QR or manual flow elsewhere has no way in. The least invasive fix is to reuse the existing pipeline rather than duplicate it. I will make OnMasterPositionStabilized public and add a public entry that takes a position, rotation and height from floor. That entry builds an AlignmentPose, assigns it to SpaceAlignmentPose, and calls AlignToSpaceAlignmentPose, so the rest of the pipeline behaves the same as after a map match.

For the replacement environment, I will wrap _storageManager.GetNewestFileInfo for _userState.VersionResponse.Value.quickARAdressable in a TaskCompletionSource. Callers get a Task<BackendFileInfo> and can await it. On error I resolve to null rather than fault, so callers must null-check. If the version response or the addressable key is missing, it probably throws instead, which needs a look. Tests should check that the pose is stored as given and alignment runs, and that an error yields null.